When a device reply carries the wrong ID, or no reply arrives within the 2000 ms wait, the send-and-wait routine returns its failure marker but leaves the busy flag set. Every later call then stalls for its full 5000 ms limit. A failed exchange should release busy, so later commands run promptly.

The routine starts a stopwatch and loops while `busy` is true, polling `receive_queue`. When the reply ID does not match, or after 2000 ms, the loop ends and the routine returns a one-byte array as the failure marker. Nothing on that path clears `busy`, and the existing comment says plainly that later calls then wait out their 5000 ms limit. One bad reply therefore slows every command after it. The simple fix is to clear `busy` just before the failure return, so the flag is released however the wait ends, and to rewrite the comment to match.

The success path probably clears the flag already inside the loop, but I still need to check that. Setting it again at the end does no harm. I am also adding a `using static BackEnd.BackEnd` so this file matches the others. A test should send a reply with a mismatched ID, or let the wait time out. It should then check that the next call is not held for the 5000 ms wait, and that the failure result is still a one-byte array.